Protocol handlers copy their registered callback list before dispatching each incoming message, but the copy is not coordinated with other threads registering or unregistering callbacks. Dispatch should always see a consistent set of listeners, and callbacks must still be able to change their own registration while they run.

Each handler here, such as the program-change and program-change-next indications, takes `_callbacksPool.ToArray()` and loops over the copy. That copy protects against a callback changing the pool during its own call. It does nothing against another thread calling Register/UnregisterCallbacks while `ToArray` is reading the underlying List. The list probably has a lock around those mutations, but a plain `ToArray` does not take it, so the copy can be torn or throw. The ping handler's comment claims this is thread-safe because `ToArray` takes a snapshot, which is wrong.

I want one helper on the pool that takes the snapshot under the same lock the register and unregister paths use. It must release the lock before returning, so callbacks still run unlocked and a re-entrant unregister cannot deadlock. Wrapping every loop in a `lock` would hold the lock during callbacks, which I want to avoid. Every `_callbacksPool.ToArray()` call site across the protocol handlers has to switch to the helper, and the ping comment needs correcting. A test should hammer register/unregister from another thread while messages are dispatched, and also check that a callback unregistering itself inside its handler neither deadlocks nor breaks the loop.